The histogram dialog's axis-label drawing code keeps its label text in a local variable called `whaat`, which says nothing about what it holds. Anyone reading or changing the vertical axis labels has to work out its purpose. I want a descriptive name so the code reads clearly, with no change to what is drawn.

In the HistogramDialog drawing routine, one string local holds the text drawn beside the vertical axis. It first takes `_viewMax.ToString()` for the top tick. It is then reassigned for the midpoint tick: `LogX(_viewMax / 2, 1.1)` when `_useLog` is set, otherwise `_viewMax / 2`. Each time it is measured with `MeasureString` and right-aligned left of `x - 2`. The name `whaat` gives no hint of any of this. Since the variable does the same job for both ticks, I am keeping one variable and renaming it `axisLabel` rather than splitting it into a separate top and middle label.

This is a rename only. The font, positions, tick marks and the `_useLog` branch stay as they are, so the rendered output does not change. The other references to the variable sit in this same block and get updated together. No new test is needed beyond confirming that the dialog still builds and draws the same labels. In the same spirit, the scroll-zoom window's wheel handler is being renamed from `parent_MouseWheel` to `control_MouseWheel`, along with its subscription.